A stored version 1 DMS matching result has to stay usable after it is converted to version 2. The converted result should carry its matching fingerprint, converted to the new form with the same keywords, and the same similar vectors. Otherwise old results lose what matched.

The existing test already converts a version 1 fingerprint to version 2, checks that `UseMinCountVectors` is off, and confirms that `_service.IsMatch` still matches a shifted letter with the converted fingerprint. Nothing checks the conversion of a stored result through `ConverterDmsMatchingResult.ConvertVersion1ToVersion2`. So it is unclear whether the result keeps its fingerprint, or whether `MatchingFingerprint` ends up empty or still in the old type. I will extend this test rather than write a new one, because it already holds a version 1 fingerprint (`v1`) and real similar-vector data from the match.

I will build a `DmsMatchingResult` with `IsMatch` set, `v1` as the fingerprint, one page, and the similar vectors before and after scaling taken from the live result. I will then convert it. The test should pin down two things. First, `MatchingFingerprint` comes back as a `DmsVectorFingerprintV2` whose `Keywords` equal `v1.Keywords`, so the cast itself fails loudly if the type is wrong. Second, the keys of `SimilarVectors` survive the conversion. If the converter drops either of these, it needs a fix as well. That still needs a look at the converter.